In the card-payment test, the moment when the order is marked paid is reached by sending an HTTP request from the test to the phone host's test endpoint. This happens inside the page-added handler as the gateway's web view opens. The test should mark the order paid directly in the fake store instead, so it stops depending on a network round trip.

Right now the DescendantAdded handler waits for a WebViewPage to appear. It then picks the single confirmed order and posts to the test payments path on m_Phone.Origin. It blocks on the HttpClient call with GetAwaiter().GetResult() and EnsureSuccessStatusCode. This is a synchronous network call made from inside a UI event. It adds an HttpClient that lives for the whole test, and it makes the test depend on the test route being served. The store is already part of the test's fixture, so the call is an indirection I don't need.

I'll drop the HttpClient and the System.Net.Http using. Instead I'll call m_Phone.Store.MarkPaid(paid) while holding m_Phone.Store.Sync. The app's server side probably reads the store on other threads, so the lock should keep that access consistent. The other card test is being reworked the same way. The test should still check that the gateway's page opening before load leads to a paid order and to the confirmation.